Parameter and local names across the UI code are cryptic or follow the wrong convention. `OpenChallenge` takes a bare `c`, and other spots use field-style prefixes on parameters. The wanted outcome is clear, conventional names with no change in behavior, so the code is easier to read and maintain.

`OpenChallenge(int c)` uses `c` as the challenge index. It first checks whether it is above zero and the logged-in role is "Professor". It then checks it again before testing whether every entry in `_challenge` has stars. In both cases it closes the tablet, fades in and passes the value to `SceneLoader.Instance.LoadScene(_level, c)`. A single letter says nothing about what the value means. It also sits awkwardly beside the lambda parameter `ch` in the `All` call. I'll rename it to `challengeIndex` everywhere it appears in the method. Callers pass the argument by position, probably including Unity button events wired in the editor, so those bindings should not break. Still, any call site using a named argument needs a look.

This is a pure rename, so no test needs new assertions. The game should compile and opening a challenge as a professor or as a student should still work. Alongside this I'm tidying other files the same way: `m_bundleName` parameters become `bundleName`, and an underscore-prefixed local becomes `rememberUser`.